CheckoutManager has dependency fields but nothing sets them. Its lock object and its list of check-in statuses to retry stay empty, so it cannot be built and handed to the echoing and file cache code that need it. It should be built from its adapters and logger. A check-in refused because the server was not reached, or because sign-in lapsed, should keep its record and be tried again later.

CheckoutManager declares readonly fields for the ZentaNor adapter, exception logger, checkout list adapter, document statuses adapter and echoing data adapter. It also declares a `locker` and an `operationStatusToRetry` array. Nothing assigns any of them. `SetClosedState` locks on `locker`, which is null, so that call fails at once. Any retry decision that reads `operationStatusToRetry` has no statuses to match. Echoing and FileCacheManager take an `ICheckoutManager` through their constructors, so this class also has to be buildable that way.

Readonly fields can only be set at declaration or in a constructor. Taking the five dependencies as constructor parameters matches how Echoing and FileCacheManager are wired, so I use a constructor. It also creates `locker` and fills the retry set with `ConnectionIssue`, `ConnectionFailure` and `Unauthenticated`. Those are the cases where the server was not reached or the sign-in ran out, so keeping the record and retrying makes sense. I state this in a comment. Other statuses keep whatever handling the existing check-in path gives them; I do not change that. The container registration for ICheckoutManager probably needs a look so it resolves these five services.

A test should build the manager with mocks and call `SetClosedState` without an exception. It should also check that a check-in refused with each of the three statuses leaves the checkout record in place.